In SoundMute, the local variables that read and write the "sound_mute" preference have misleading names. One is a bare `x`, and the one in ToggleSound is called `sound` even though 1 means muted. Readers can misjudge what the stored flag means. Rename them for clarity, with no change in behaviour.

In SoundMute.Start, the saved "sound_mute" int is loaded into a local called `x` and compared to 1 to set `bmute`. ToggleSound flips `bmute`, stores 1 or 0 in a local called `sound`, and writes that back. The naming is the only problem. `sound` reads as "sound is on", but the value is 1 exactly when sound is muted, so it points the reader the wrong way. I'll call the loaded value `savedMute` and the toggle's local `mute`, so the names match the key and the `bmute` field. I could simplify further, for example by writing `bmute ? 1 : 0` inline, but I'm keeping the edit to a rename so it clearly stays behaviour-neutral.

VibrationMute has the same shape, with `x` and `vibration`, so I'm applying the same names there to keep the two classes consistent. The preference keys, default 0, and SoundCheck/VibrationCheck calls stay untouched. There's no new logic to test. A quick check is enough: toggle twice and confirm the stored value alternates 1/0 and survives a restart.